Several views carry leftover scaffolding: throwaway locals that only copy another value, such as the per-row copy of the loop variable in the crew grid's paint handler, one-use temporaries around schema column queries, and casts back through the owner to reach the form. This should be tidied so each value has one name, with no change in behaviour. The bid-screen tests must keep finding the crew rows and checking the same values.

The crew grid builds one panel per CrewRow inside a foreach over rows. Its Paint lambda reads the row through a local, `_row`, that only copies `cr`. In current C# each foreach iteration gets its own `cr`, so the lambda can capture `cr` directly and the copy adds nothing. I'm removing it and letting the closure use `cr`. The same tidy-up applies elsewhere: column-discovery results are assigned straight from the awaited query, and the view-bid and attachment handlers call FindForm() on the view itself rather than casting `_owner`.

The catch is in the tests. They don't read the painted grid. They call `Captured(form.Content, "_row")`, which probably pulls the closure-captured variable out of the paint handlers by its name, then reads the row's properties through `Props`. Once the lambda captures `cr`, the captured field carries that name, so both lookups in the Lincoln bid-screen test and the one in the crew-split test have to ask for "cr". Otherwise `PumpUntil` spins until it gives up and `Single` finds nothing. I still need to confirm that `Captured` matches on exactly the source name the compiler keeps for the hoisted variable. Every expected value stays the same, including Foreman's 58/87/116 rates and 149 total days, because only the lookup name changes. That makes the tests a good check that the cleanup kept behaviour intact.